When an admin edits settings while a save request for the admin settings is still in flight, that later edit can be treated as already saved and silently lost on navigate-away. Edits made during a save should still be flushed later. A failed save should also still be retried.

Right now the save awaits AppUtils.SaveAdminSettingsAsync and only then clears _hasPendingChanges. The point was that a throw leaves the flag set, so Dispose retries. But any edit that lands while the await is pending sets the flag, and the clear after the await then wipes it. That edit never makes it into req, and Dispose will think nothing is pending. The sibling admin controls have the same ordering issue and are getting the same fix, so all of them should behave the same way.

I'll clear the flag before the call and wrap the await in a try/catch that sets it back to true and rethrows. That way a failure still leaves work pending and the caller still sees the exception. I'm not swallowing the exception like the ApiCall-based controls do here, because this method lets exceptions escape today. A test should check that an edit made during a pending save keeps the flag set, and that a throwing save leaves it set and propagates.